The cash-flow commitment tracker apparently treats any ledger charge of the committed amount in the month as the commitment landing. A $500 rent payment can then count as the $500 transfer to Vanguard. Only a charge to the commitment's provider should count.

A commitment is installed with an amount, a provider name and a start date, and the tracker for a month reports a Match from the ledger. The new case suggests that today matching probably keys on amount and date alone. That is the bug: an unrelated $500 charge to "Oak Street Rentals" on March 3 would be taken as proof that the Vanguard transfer happened. Filtering only on amount can't tell the two apart. I need to check how the tracker matches and add a payee test against the provider. A case-insensitive contains is likely needed, because bank payees look like "VANGUARD ACH" rather than exactly "Vanguard".

The test should fix both halves. First, with only the rent charge in the ledger, Match must be null for the March 31 tracker. Then, after a -500 "VANGUARD ACH" charge on March 10 is appended, Match must exist and its date must be March 10, not the earlier rent date. That confirms the provider charge is selected even though a same-amount charge comes first. The installed commitment's third argument is an empty string. Whether a blank there affects matching is something I should still look at.